When the mock-location override is active and the "gnss_photo" extended type is handled, the method returns early and leaves z at the override value instead of restoring it. Separately, a missing unit crashes the running check for z == 99. Both should behave correctly.

Right now, when z is 99, the method reads u.Running without checking u, so a null unit throws. Treating a missing unit as not running fits the comment's intent: 99 survives only while a unit is actually running, and otherwise z falls back to -1. The other problem is the mock-location path. Near the end, when AndroidMockLocationConnected == true and flag == true, z is set back to brimetoAxis. The "gnss_photo" branch returns before reaching that point, so z keeps the overridden value, which the existing comment says is 4.

I could restructure the method so the early return falls through to the restore, but that would mean untangling the surrounding flow. Repeating the same guarded restore just before the return is smaller and keeps behaviour the same on every other path. The comment at the bottom also needs updating. Tests should cover u == null with z == 99 giving -1, and the gnss_photo path with mock location connected and flag set ending with z equal to brimetoAxis. With either condition false, z should be left untouched.